The polar series code no longer builds against the rest of the charting library. It still refers to the polar axis, the point-float buffer type, the coordinate-conversion helper and the "recalculate on next draw" flag by names that no longer match their definitions elsewhere. I want it to compile and link again against the current names without any change in behaviour: points are still projected to screen coordinates through the polar axis, cached render data is still marked for rebuild, and hit-testing still ignores the inner hole when center clipping uses the inner circle.

Right now, after the point data changes, the code grows sbp.m_PreCalculatedPF when it is shorter than m_aPoints. It then converts the first m_iPointCount points through m_polarAxis.ValueToCoord using RenderTools.ToPointFloat, sets m_bLegendBoxUpdateRequired and calls FreeDrawData. In the hit test with CenterClipping.InnerCircle, it rejects positions whose amplitude, found via m_polarAxis.CoordToValue, falls below m_dMinAmplitude, or above m_dMaxAmplitude when the axis is reversed. The trouble is naming, not logic. The axis field is now m_axisPolar. The buffer element type lives in RenderingDefinitions. The conversion helper is ChartExtensions.PointToPointRD. The dirty flag is m_bRenderDataDirty. Other files in the same pass make the same kind of alignment, such as cursor.m_recLinePath and the Light3D types.

I only rename references and keep the control flow as it is. The loop still grows the buffer to the full capacity of m_aPoints but converts only m_iPointCount entries. When the axis is null, old coordinates are still left in place. Reworking that is outside this task. I should confirm that PointToPointRD returns a RenderingDefinitions.PointFloat, so the assignment into the retyped array needs no cast. The hit test still builds an unqualified PointFloat for CoordToValue. I need to check that this name still resolves to the type CoordToValue expects. I also want to check that m_bRenderDataDirty does what the old flag did, namely forcing a new bounding-rectangle calculation on the next draw.

A test should show that the file compiles and that projected coordinates match the axis's ValueToCoord output for every converted point. It should also check that hit-testing inside the inner hole returns false for both normal and reversed amplitude.